The grid's right-click menu code has a small redundancy. The Closed handler copies the menu into an extra local before posting its disposal, and this copy adds nothing. The same kind of noise shows up elsewhere in the UI code. I want it removed so the intent reads plainly, with no change in behaviour.

Right now the CellMouseClick-style handler builds a fresh ContextMenuStrip each time, adds the "show full event" item and hooks Closed. That Closed handler copies menu into m and posts m.Dispose() through g.BeginInvoke, so disposal runs after Closed returns. The copy is made inside the Closed delegate itself, at the moment Closed fires. Both m and menu therefore refer to the same object when the posted action runs. The copy would only matter if menu were reassigned between Closed and the queued callback. It is a per-click local, so that probably never happens, but I still need to confirm nothing reassigns it.

I'm keeping the BeginInvoke deferral. Disposing inside Closed directly could tear down the strip while it is still finishing its close. The same simplification applies to the sibling menu in the other grid file. It sits alongside other no-op cleanups: the redundant "as Btn" casts, the "pick" alias, and the Math.Max(1, 1) divisor. A check should confirm the menu still opens at the cursor, still opens the right-clicked row, and is disposed once after it closes.